Tidy up two spots in DialogController. The next-action property keeps the looked-up action in a local variable only to return it, and the camera move routine copies `angle` into another local before rotating. Both add noise without purpose. Remove them and keep behavior unchanged.

In the property getter, the result of `chapterScript.GetActionAtIndex(NextActionIndex)` is stored in `nextAction` and then returned straight away. In the camera transform routine, `angle` is copied into `ang`, which is used once, in `trans.DOLocalRotate(new Vector3(0, 0, ang), time)`. Neither local changes the value or gets reused, so each is a redundant temporary that makes the code slightly harder to scan.

I'll return the call result directly and pass `angle` to `DOLocalRotate`. I'm keeping `pos` and `size` because they hold real calculations. The kill calls and the order of rotate, move and ortho-size tweens stay as they are, so timing and values don't change. Nothing outside this file should be affected. No new test is warranted beyond confirming that the next action still comes from `NextActionIndex` and that the rotation tween still targets the given angle over `time`.